In the rounded list view, the footer row is drawn as if it were an ordinary item in the toggle column, so it shows a checkbox or toggle text that means nothing there. The footer should render its toggle-column cell as plain text, like its other cells.

When a toggle column is set (m_iToggleCol greater than zero), the cell-drawing code treats every item's cell in that column as a toggle. If WantGraphicToggle is on, it sizes and draws a box, and otherwise it takes the toggle path. That check covers every item, including m_objFooterItem. The footer is a summary row and is never toggled, so it gets a stray box or toggle text in place of whatever text it holds for that column.

The narrowest fix is to leave the footer out of the toggle branch by testing that the item is not m_objFooterItem. Then the footer falls through to the normal text drawing, which uses the same brush and alignment it already gets in other columns. Click handling for the toggle column probably also needs a look, so that the footer cannot be toggled. A test should show that regular rows still draw the toggle and the footer draws its text, both with WantGraphicToggle on and off.